The JHANull, Rstr and Value properties on the JxInquiry value types are write-only. In this file their setters even discard the assigned value. Callers can't read back what they set, and neither can the XML serializer, so these attributes and text are effectively lost. They should be readable and hold their values.

In this class, JHANull, Rstr and Value each have only a setter, marked NoInlining, and the setter body is empty. Assignments vanish. With no getter there is no way to read the data back, and XmlSerializer probably can't serialize members it can't read. I'll give each property a getter that returns its backing field (jHANullField, rstrField, valueField) and make each setter store into that field. I'm keeping the NoInlining attribute on the setters as it is. Dropping it isn't part of this need.

The same pattern recurs across many sibling types in the namespace. Some have empty setters, others store the value but lack a getter, and the Value types vary: string, decimal, date-typed DateTime, int. So I'll apply the fix to each, keeping any existing setter side effects, such as the event that fires on every assignment. A test should set all three properties, read them back, and round-trip through XmlSerializer so that the attributes and text survive.